Several lists in the host scenes are missing their controls. The friend panel and the egg-gen panel have no letter filter to narrow friends by the first letter of their name, and neither they nor the item and training panels have left and right arrows to page through. On the main menu, the error OK button sits alone: there is no error dialog to show, no text to explain the failure, and the button has no label or game link to act on. Scenes should carry these pieces, so that login errors can be reported and the lists can be filtered and paged.

Today the main menu setup only creates a top-level "ErrorOKButton" with ErrorOKButtonMainMenu and leaves main.errorPanel and main.errorText unset. Its ErrorLabel and GameUrl stay empty as well. When a login fails, the menu probably has nothing to show and no text to fill, and OK cannot retry, open the store or return to the login buttons. I will build the error dialog through Hidden, which probably creates the panel inactive, and assign it to main.errorPanel. Inside it go a label for main.errorText and the OK button, with that same label as its ErrorLabel and a store address as GameUrl.

The arrows and the letter filter are needed by several panels in other files: friend and egg-gen need both, and item and training need arrows. So they belong here, next to shared builders like Carousel and Prefab, rather than being written out in each panel. The arrow builder makes prefix + "LeftArrow" and prefix + "RightArrow" ItemArrowButtonClick buttons. It sets isRightButton, and a callback sets the panel flag (isFriendPanel, isEggGenPanel, isItemPanel, isTrainingPanel). The letter builder makes "All", "#" and A to Z as labels, each with AnotherFBAlphabetButtonClick. It sets firstCharacter and exactly one of isInEggGen or isInFriends. It spaces the labels 40 apart on a row at y 300 in list order, which puts "#" second, not last. It also adds a "selectedFrameAlphabet" object with a "frameSprite" UISprite and returns it, so each panel can assign its selectedFrameAlphabet. Whether a label gets a collider it can be tapped through still needs a look at Label.

A test should check three things. First, each of the four panels has both arrows, with the right isRightButton and panel flag. Second, friend and egg-gen each have 28 letter buttons, with the right flag exclusivity, and their frame is assigned. Third, the error panel starts hidden, and its button's ErrorLabel is main.errorText, with GameUrl set.